The list converters in the JSON model classes give their result list meaningless names. Some methods call it models1 and others models2, so the same loop reads differently from class to class. I want one descriptive name used everywhere so the converters are easy to read and compare. Behaviour must not change.

In RXE_Slot_Color_XRefJsonModel, the static ToJsonModel method creates an empty list named models2. If the incoming models list is not null, it wraps each element in a new RXE_Slot_Color_XRefJsonModel and adds it, then returns the list. The name models2 says nothing about what the list holds. Other converters, such as those for CMLTTRS, CMNOTES, CMNEXTUP and CMREGION, call the same list models1, while GLParams, Manufacturer and ProdCode use models2. I am renaming the local to jsonModels in all of these so the output list is plainly separate from the models input.

I am changing only the local variable and nothing else. The null check, the loop and the return type stay exactly as they are, and the method signature does not change, so callers are untouched. I am not rewriting these methods with LINQ Select, because that would change their shape and mix a style change into a naming cleanup. The existing compile is enough of a check. Any converter tests that pass a null list and a populated list should still get back an empty list and one element per input.